Opening the leaderboard while signed out shows the leaderboard UI right away, before the social-platform sign-in finishes. The UI should appear only once the user is authenticated, whether they were already signed in or just signed in successfully. Separately, the two highest capacity tiers currently unlock the first capacity achievement instead of their own achievements.

In the leaderboard method, when Social.localUser.authenticated is false, I call Authenticate with a callback that only logs the result. Then Social.ShowLeaderboardUI() runs unconditionally, without waiting for that asynchronous callback, and the existing comment admits this. The fix is to branch on the state. If the user is not authenticated, the callback shows the leaderboard only when the callback result is true. Otherwise the else branch shows it directly. A failed or cancelled sign-in then just logs and shows nothing. I'm making the same change to the achievements button in the options controller so both entry points behave alike. I'm not polling or retrying, because the callback is the natural hook.

In the capacity-achievement method, the ranges from 2^90 up to 2^90·10 and from 2^90·10 up to 2^90·100 both report "<ACHIEVEMENT_CAPACITY_1_ID>". That looks like a copy-paste slip. They should report the 25th and 26th capacity IDs, which probably need to exist in the platform config. A test should check two things. First, no leaderboard call happens before a successful authenticate, and none happens on failure. Second, each of those two capacity ranges reports its own ID.